Opening a book file (.ped) currently lets the file bring back objects of any type it names, so a book from someone else can create arbitrary objects while it loads. Loading should accept only the classes a book is made of, and a failed load should not leave the file open.

Right now this open handler opens the chosen file with File.Open, hands the stream to a plain BinaryFormatter, casts the result to EBookFileFormat and then closes the stream. The formatter resolves whatever type names are in the file, and the cast only runs after everything has already been built. If Deserialize throws, Close is never reached and the handle stays open. The same load pattern appears in the page-count helper, the book-merging loop and the book viewer loader, so every one of them needs the same treatment.

I'll put one shared SerializationBinder next to the book classes. It maps type names to EBookFileFormat, EBookProperty, ClassPageProperty, ClassJumpPage, ClassPopupWnd, ClassSoundText, ClassImage and ArrayList, and it throws SerializationException for any other name. This is better than checking the result afterwards, because the check happens before any foreign type is created. The binder matches on FullName and ignores the assembly name, so files saved by older builds probably still load. Then I'll assign it at each load site and wrap Deserialize in try/finally so the stream always closes. If a book's object graph uses some type outside this list, for example a nested collection or a drawing type inside ClassImage, the load will now fail, and that still needs a look. Tests should check three things: a normal saved book still loads, a stream naming some other type throws SerializationException, and the file can be reopened after that failure.